The test environment constructor builds the same SQLite connection string twice, once for the repository and once for the language database. This duplication invites the two drifting apart. Both should come from one value so they always point at the same database file.

Right now `TestEnvironment` interpolates `Data Source={DatabaseFile}` separately for `SQLiteRepository` and for `GlobalInternationalizationManager.Language.UseDatabase`. The comment there says local strings are kept in the database, so the repository and the language store are meant to share the per-environment temp file. If someone later adds an option such as pooling or journal mode to one string and forgets the other, the two would quietly diverge, and tests might see strings in a different database than alarms and dictionaries. I'll build the string once into a local `connectionString` and pass that same value to both. I'll keep it local rather than promoting it to a property, since nothing else here needs it.

Behaviour stays the same: both receive an identical string today, and they still do afterwards. Registration with `GlobalManager` and the managers' construction are unchanged. I don't think a new test is needed. The existing tests that rely on a fresh environment starting with no local strings should keep passing, and they serve as the check.